The tests that claim to check that settings and the list in Form1 survive a restart do not really restart. They reopen the form with the settings still in memory, or refill the list by hand. So a value that is never saved to disk would still pass. I want these tests to read the settings back from disk the way a new start does. The update check must still never reach the real update address during tests.

Right now `Form1Geladen` only resets and shows Form1, and the settings stay as they are in memory. `TeilTests` fakes a restart by clearing `x.Items` and calling `Satz_einlesen()`. The `Form1Tests` cases just reopen the form. I'll add an optional `neustart` flag that calls `Programm.Settings.Reload()` first. The catch is that the `FensterTest` constructor points `UpdateUrl` at a missing file, and a reload would throw that away. Form1_Load's update check could then use the real address. So `Form1Geladen` itself sets `UpdateUrl` to a shared `FehlendeDatei` after any reload, and the constructor stops doing it.

That has knock-on effects. `Keine_neuere_Version_startet_ohne_Frage` used to set `UpdateUrl` and `AutoUpdate` before loading, and `Form1Geladen` would now overwrite that URL. So it loads first, then sets the URL and calls `Updatepruefung()` directly. `Unlesbare_UpdateUrl_wirft_nichts` must now set `FehlendeDatei` itself. In `Dispose`, I'll write a setting back only when it differs from the saved value, which probably keeps untouched settings as they are. The list test should assert {"19","7","16"} both right after the clicks and after a reload from disk.